Several identifiers in the port configuration tool are misspelled. The shared constants for the "-value" option and the closing "</client>" marker carry typos, and some local variable names are unclear, which makes the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

In the shared definitions class, the "-value" option constant is spelled PARAMTER_VALUE, unlike its PARAMETER_ neighbours. The "</client>" marker is EMB_CLIENT_SERVICE_MODEL, although it pairs with START_CLIENT_SERVICE_MODEL and plainly means END. Both are public static fields, so renaming them means updating every reference. The argument parser compares args[i] against the value constant, and the config reader's loop breaks on the end marker. Other uses probably exist and still need a search. I rename them to PARAMETER_VALUE and END_CLIENT_SERVICE_MODEL.

While I'm in those files, I also fix two local names. In the port-change code, "vaule" holds the port the file had before ChangePort, so I call it oldPort. In the -port parser, "array" holds the comma-split entries, so it becomes portEntries. The string values "-value" and "</client>" stay exactly the same, so behaviour does not change. A build plus an existing run with -value and a config that has a client section should confirm that parsing and the section cutoff still work.